Level one can be lost while its tutorial is still scrolling the camera up to the sky town. When that scroll finishes, the tutorial goes on advancing its dialogue over an ended level. Ending a level should also end its tutorial. Level-flow tests need to be able to tap and drag spells from the level's spell bar to cover this case.

The spell bar helpers that tap a slot and drag a spell to a world point are private to SpellTests. Tap invokes NRuntimeMenuUI.OnSpellSlotClick through reflection on the test's own menu field, and Drag projects the point through the test's own camera field. The level-one replay test now needs the same gestures to put the tutorial through its scroll to the sky town. So I'm moving both helpers into the shared Scene test helper as public statics, which needs a using for Com.Game.Spell to return BaseSpell. Without the fields, Tap fetches the menu through SingletonBehavirour.GetInstance<NRuntimeMenuUI>(). Drag projects through GameObjectReference.IN.mainUICamera, which the SpellTests constructor already assigns. The replay test therefore has to set up its own UI camera too.

SpellTests then calls Scene.Tap and Scene.Drag, drops its SlotClick field and keeps camera as a local. The fix itself stops the running tutorial when the level finishes. The scroll callback in NRuntimeMenuTutorial also returns when the tutorial is no longer playing, because the animation can finish after the level has ended. The test should show that losing during the scroll leaves the dialogue alone, and that the replay is still won.